When an invoice file in a watched folder is saved, the profile sometimes uploads the same file more than once. One save raises several Changed events, and the lock test lets through every event that arrives once the file is free. The result is duplicate uploads of an identical file version. Each version of a file should be uploaded exactly once, and a later real change to the same file should still upload. Separately, deleting a profile can leave the database connection open when the delete command throws, and it should always close.

Right now OnChanged builds a FileInfo from e.FullPath and starts the upload whenever isFileChecked says the file is no longer locked. That test only filters out events raised while the writer still holds the file. It does not filter out the second or third Changed event for the same save, because by then the file is unlocked and passes too. So a single save can reach StarteUpload several times, and each call blocks the watcher thread while it uploads the same content again.

My plan is to remember, per full path, the LastWriteTimeUtc of the version I last sent, and to let an event through only when the stored timestamp differs from the current one or no entry exists. The check and the update happen together under a lock on a private dictionary, because watcher events can arrive on different threads, and two of them could otherwise both find the timestamp missing. I call this after isFileChecked, not before, so a timestamp is only recorded once the file is readable. If I recorded it while the writer still held the file, the later event from the finished write could be skipped. Keying on the timestamp rather than on time since the last event means a real re-save still uploads. An edge case is a failed upload: its version stays marked and won't retry until the file changes again, which is probably acceptable. The dictionary also grows by one entry per path, and that should stay small.

Apart from that, the profile delete opens a connection, runs DELETE FROM profiles and calls Close only on the normal path. I wrap the command in try/finally so Close always runs. Tests should pin down three things: repeated events for an unchanged file upload once, a changed LastWriteTimeUtc uploads again, and the connection is closed when the command throws.